Several control names and event handlers in the uBITX_Manager forms are misspelled or left with designer defaults: btnGetAdcValue_Click_1, btnLPFAssit, textBox2_TextChanged, and a D10 checkbox wired to chkA7Filter_CheckedChanged. They should match their controls, because these names are confusing to read and maintain.

The ToolsTests drive the form through FormHelper. f.Click takes a handler name as a string, and today that string is "btnGetAdcValue_Click_1", once in the ADC delay test and once in the no-answer test. The _1 suffix adds nothing. I am renaming the handler to btnGetAdcValue_Click, both the method and the subscription on btnGetAdcValue.Click. The button's behaviour does not change: with the delay box checked it still waits before reading the ADC inputs. While I'm here I'm also fixing the other odd names: btnLPFAssit becomes btnLPFAssist, tbxTuneTXType gets its own TextChanged handler name, and chkD10Filter gets its own CheckedChanged handler name.

Because the tests pass the handler name as a plain string, the compiler will not catch a stale name. Each string has to be updated by hand, or the test probably fails at runtime when the lookup misses. That covers both Click calls in ToolsTests and "btnLPFAssist_Click" in AssistTests. The assertions stay the same. They still check that the button is disabled during the delayed read and that "No answer" comes back when the radio is paused.